The step wizard page no longer builds against the current signature of the wizard's binding-member lookup, which now asks callers to pass a flag. Checking a property control's member against the wizard's binding members must keep working as before, including remapping to a same-named member.

Right now StepWizardPageViewModel gets the WizardViewModel ancestor and calls GetBindingMembers() with no arguments. It turns the result into an array once, then searches it twice. First it asks whether any member's Model is the control's bound member by reference. If none is, it looks for one with the same Name and DataTypeKey. GetBindingMembers now takes a boolean, and the surrounding renames (startFromCurrent, item:, typedMember:/typeManager:) suggest an API clean-up across the view models. I pass false explicitly rather than asking for a default on the method, because an explicit argument makes the choice visible at the call site. I still need to confirm that false really gives the member set this page relied on before.

The rest stays as it is. That includes the missing-ancestor case, which still throws, and the array snapshot. Other callers of GetBindingMembers probably need the same update. A test should check two things. A control whose member is the same instance is left alone. A control holding a different instance with a matching Name and DataTypeKey is resolved to the wizard's member.